Linting an "if" task does not catch mistakes inside its "then" branch. A nested task with an invalid parameter, such as a helm task with command "rollback", passes lint while the same task with a valid command also passes. Lint should fail whenever a child task in the "then" branch fails its own lint. Variable substitution should also rewrite "values" only when it is a leading prefix, not wherever the word appears in a variable name.

Right now LintChildPlugins calls sandbox.LintPlugin for each entry under "tasks" and throws the result away, so returncode stays 0. Its doc comment even says failing child lints are not counted. There is a second problem in IPlugin.Lint: it passes the whole parameter tree, but the tasks sit under "then", so the "tasks" list is probably never found at the top level. I will make IPlugin.Lint pass parameter.GetSubTree("then"). Inside the loop I will set returncode to 1 whenever LintPlugin returns something other than 0. I will keep going through the remaining tasks rather than stopping at the first failure, so every child is still linted and logged. The doc comment needs rewording to match. I am not changing the check that refuses a missing "then" that runs before this.

In replaceVar, varname.Replace("values", ...) rewrites every occurrence of "values", including one in the middle of a path. Anchoring it with Regex.Replace on "^values" limits the rewrite to the documented prefix. V1 has the same line and needs the same fix. For tests, an if/then wrapping a helm task should lint clean with command "delete" and fail with "rollback". The existing case of a missing "then" should still be refused.